The coordinate and sensor formatting helpers in the Android project are hard to read. ConvertLat and ConvertLng split a decimal value into degrees, minutes and seconds using throwaway names like temp, floor, temp2 and temp3, and every small converter stores its result in a temporary string before returning it. The compass branch of the sensor handler also reads a value into a local that is never used. I want this code tidied so that what each step computes is obvious to the next reader. Every output string has to stay exactly as it is, because these values are written into photo metadata.

ConvertLat and ConvertLng do the same thing. Each takes the absolute value of the coordinate and floors it to get whole degrees. It multiplies the remaining fraction by 60 to get minutes, floors that, and multiplies the fraction left over by 60 again to get seconds. It then builds a "d/1,m/1,s/100" rational string, with seconds floored to hundredths. The logic is correct, but the names floor, temp2, floor2 and temp3 hide which number is degrees, minutes or seconds. ConvertAcc, ConvertAlt, ConvertBrg and ConvertInclination each assign to a local temp and return it on the next line. In the compass branch, position is assigned from args.ValueType and never read, which is dead code and probably produces a compiler warning.

I'm keeping the arithmetic and the string concatenation exactly as they are and only renaming to degrees, minutes, wholeMinutes and seconds. I'm returning the expressions directly and deleting the unused local. The duplication between ConvertLat and ConvertLng suggests merging them into a single DMS helper. I'm not doing that here, because both are public static and callers elsewhere probably use them by name. Renaming locals has no effect on the output, and a merge would widen the scope without any need.

The main risk is changing the output by accident. The double-to-string concatenation in the lat/lng and alt/brg converters still uses the current culture, while ConvertAcc and ConvertInclination use InvariantCulture. I'm keeping that mismatch as it is, so the result does not shift for any locale. Negative values still reach ConvertLat and ConvertLng, where Math.Abs drops the sign. The hemisphere is probably set separately by the callers, which I'll check before leaving it. ConvertBrg still floors and ConvertAlt still rounds an absolute value; I'm preserving both. The compass branch still assigns App.bearing from args.Value.Value.Value.

No other file should need changes, since every signature stays the same. A test should fix the exact strings for a few inputs: a coordinate with a fractional part, such as 12.3456 in both converters, an exact integer degree, and a negative value. Because floating-point residue can move the floored hundredths of a second, the test should compare against the strings the current code produces. It should also cover ConvertAlt with a negative altitude, ConvertBrg near a boundary, and ConvertAcc and ConvertInclination with two-decimal formatting.